The assemble window and its window group are hard to read and carry dead weight. The helper that builds the preview model has an unclear name, locals are named generically (flag, num, childById), results are stored and never used, and an empty item-info window class is registered and fetched only to be ignored. The durability expression also has casts that add noise. I want this code cleaned up so it says what it does, with no leftover unused pieces. Behaviour must stay exactly the same: preview rendering, close button, binding values and the opening and closing of the window group.

Right now, when the assemble window refreshes its preview and the item class has a MeshFile, it calls a private helper named PBC. That helper only returns a new GameObject named after the mesh. The result goes into a local called gameObject, is handed to renderTextureSystem.Create or SetTarget depending on whether ParentGO exists, and is then destroyed through gameObject.gameObject, which is the same object reached a second way. Init looks up the preview child into childById. OnClosePressed stores the bool from CloseAllOpenWindows in an unused local. GetBindingValue keeps "is the stack non-empty" in flag and the dictionary lookup result in num. None of this is wrong, but none of it tells a reader anything.

The fix is renaming and trimming, not redesign. I'll rename PBC to CreateItemModel, since it creates the model shown in the preview. The local becomes itemModel and is passed directly to Destroy, without going through gameObject.gameObject. childById becomes previewController, flag becomes hasItem, and num becomes fieldIndex. The unused result in OnClosePressed goes away, and so does the stored Coroutine in the window group's close path. In both places the call is still made; only the discarded assignment is dropped. Because the helper is private and declared in the other partial of XUiC_AssembleWindow, I only need to rename it in that file and at its one call site. I'll still search for any other caller.

The empty XUiC_ItemInfoWindow class is the bigger cut. The window group fetches it with GetChildByType into a local that is never read, and the host setup registers a controller of that type under the name "info" in the group. I could keep the class and just drop the unused lookup. But it has no members and no role, so keeping it would leave an empty controller in the tree for no reason. I'll remove the class, the registration and the lookup together. Before that, I need to check that nothing else refers to the type, or looks up a child named "info" in that group and expects to find it. Removing the registration changes the controller tree the host builds.

For the durability binding, the current expression casts MaxUseTimes and UseTimes to float before subtracting, then divides by MaxUseTimes cast to float. I'd like to subtract first and keep only the cast on the divisor. The division stays floating-point either way. Whether the subtraction gives the same value depends on the field types, which I still need to check. If UseTimes is already a float, the result is identical. If both are ints, the difference is exact for realistic values, and the result matches what the float subtraction produced. A MaxUseTimes of zero behaves as it does today, since the divisor is untouched.

Edge cases stay as they are. When the stack is empty, each binding still returns its fallback string. The icon case still checks itemClass and CustomIcon for null. The preview path still only runs when MeshFile is not null, and the window group still sets Selected on the current item stack controller.

Tests should pin down the behaviour, not the names. For a filled stack and for an empty stack, each of the six binding fields should return the same values as before, including the durability fraction for a few use counts. Refreshing the preview should pass a model to Create the first time and to SetTarget after that, and the model should be destroyed afterwards. The close button should still close all open windows. Opening and closing the assemble window group should still mark the current stack controller as selected and start the crafting coroutine, now that the info controller no longer exists.